Towers and enemies set their damage and armor types with bare integers: 0, 1, 2 and 3. Which number means axe, lance, sword or no armor is known only from scattered comments. The enemy base class comment is worse, because it still describes the old scheme of normal, fire, ice and electric. This makes the weapon triangle hard to read and easy to break when someone tunes a tower or adds an enemy. I want every place that sets these types to state the weapon by name. Gameplay must stay exactly as it is now, including which matchups are blocked and which take double damage.

Today every tower upgrade sets projectileDamageType to a literal. The axe line uses 1, the sword line uses 3 and the lance line uses 2. Every enemy sets armorType the same way: the axe ranks use 1, the lance ranks use 2, the sword ranks use 3, and the plain enemy and the bosses use 0. The Damage method on the enemy base class compares these integers directly. Same type, or armor of 0, means normal damage. armorType == typeOfDamage - 1, or sword armor hit by an axe, means blocked damage divided by 1.75. The reverse, including a sword hit on axe armor, means double damage. All of this depends on the numbers following the order axe, lance, sword, and that order is written down only in comments. The base class comment even names fire, ice and electric, which no longer exist in the game.

The fix is to replace each literal with a named member of CGame.DamageTypes: None, Axe, Lance and Sword. These must keep the values 0, 1, 2 and 3 exactly. That is the one point I need to confirm when I look at the enum. The -1 arithmetic in Damage depends on Axe, Lance and Sword being consecutive, in that order. If any value shifts, the triangle quietly rotates, and enemies that should be blocked start taking double damage.

I am keeping projectileDamageType and armorType as int fields and casting at each assignment. The alternative is to change their type to the enum itself. That would be cleaner, but it would also change the signature of Damage(float, typeOfDamage). It would probably touch the projectile code that passes the type along, and maybe more I have not traced. Casting keeps this change to naming and leaves every comparison and field type as it is. The casts look a little noisy, but they are easy to remove later if the fields move to the enum type.

In the same change I am updating the Damage comparisons against 0, 3 and 1 to use None, Sword and Axe. This keeps the base class consistent with the subclasses. I am also rewriting the armorType comment to read none, axe, lance and sword. The `typeOfDamage - 1` and `armorType - 1` expressions stay arithmetic on purpose, since they encode adjacency in the triangle. Naming them would only hide what they do. The comments in the tower and enemy classes that explain "1 for axe, 2 for lance and 3 for sword" still match and can stay.

Edge cases: None is valid only as an armor type. No tower fires None, and I am keeping it that way. The wrap-around case, sword against axe, is exactly what the explicit OR clauses handle. Those clauses must still name Sword and Axe in the right positions, so I am reading them carefully for a swap. I also want to look for any other place that assigns these fields, such as enemies built in another file, so no literal is left behind.

A test should fix the full 3×3 matrix plus None armor. Axe on axe takes the full amount. Lance damage on axe armor is divided by 1.75. Sword damage on axe armor is doubled. Axe damage on sword armor is blocked. Any type on None armor takes the full amount. A second check should assert the enum's underlying values are 0 through 3, so that a later reorder fails loudly.